The statistics test checks that the figures match the user's MA/IN cases, but then it also changes the host's AuthCode and checks the error path. That setting is never restored. The test should cover only the correct figures and leave shared state untouched.

The test first compares the displayed figures with the server's cases. It checks the total against the count of MA and IN cases for the fixture user, and the number of remaining entries against the distinct receive months. It then calls `_host.Set("AuthCode", "falsch")` and clicks statistik again. It expects that `statistikForm` never appears and that `_meldungen` contains "Fehler Passiert". Nothing sets AuthCode back. Since `_host` and `_services` probably come from a shared fixture, later tests could run against the wrong value and depend on test order. The second scenario also has little to do with the figures, so a failure there would hide what the test actually checks.

I am dropping that trailing block. I am not adding a reset, because a reset inside the test would still be skipped if an assertion threw first. The figure assertions stay as they are. If the refused-service path still needs coverage, it belongs in its own test with its own setup and cleanup.